The scheduler collections editor is gated on a separate scheduling-access permission. The rest of the scheduler screen is moving to a single scheduler permission, so the editor is gated differently from the screen that hosts it. The same consolidation applies elsewhere, for example money-format editing now falls under template management. The editor should be allowed or denied by the same scheduler management permission as the rest of the scheduler. It also needs to keep compiling now that the collection store's read and save calls take a cancellation token. Without this, an operator could be able to edit schedules but not collections, or the reverse.

Right now SchedulerCollectionsViewModel checks OperationalOperation.ManageSchedulingAccess in two places. One is the authorization attached to SaveCommand. The other is the CanManage property, which is also guarded by the disposed flag. The scheduler screen's own commands (Refresh, New, Edit, Save, RunNow) are being moved from ManageSchedulerCollections to ManageScheduler. The collection editor is exposed there as CollectionEditor, so leaving it on a different operation would split one screen across two permissions. Both references move to ManageScheduler. Changing only the command would leave CanManage reporting a different answer from what the save button enforces. The old enum member is probably going away as part of the consolidation, so it may not even compile any longer. That needs a check against the operation enum.

The store interface now takes a CancellationToken on ReadCollectionsAsync, ReadAccountTargetsAsync and SaveCollectionAsync. This view model has no cancellation source of its own. Its staleness handling is the epoch check through Current(epoch), plus the _unknownCreate and _blocked flags after a save. I am passing default, not introducing a token. Wiring real cancellation into the load and save paths would change the unknown-outcome logic. A save that gets cancelled mid-flight is exactly the "outcome unknown" case the catch path treats as blocking. I don't want to alter that behaviour here. Both parallel reads in LoadAsync still go through Task.WhenAll. The re-read after an ambiguous save keeps its try/catch that sets SavedReloadFailed.

The command and the property now ask about the same operation. An authorization change already raises AccessChanged through _authorization.Changed, so a role switch should still refresh CanManage and the command state without further work. I should confirm that the policy's role mapping grants ManageScheduler to every role that previously had ManageSchedulingAccess. Otherwise some operators silently lose collection editing.

Tests should pin a few things. CanManage is false and SaveCommand cannot execute when ManageScheduler is denied, and both become true when it is allowed. Disposing still forces CanManage false. The store fakes also need updating to the new token-taking signatures. An existing test may already check that a failed read clears catalog and members, and that a definite create failure resets _unknownCreate. If so, it should still pass unchanged.